The panel already remembers its visibility when the user switches away from a drawing, but nothing puts that visibility back. When the user returns to a drawing or opens a new one, the panel should show or hide as it was before, so it doesn't get lost.

Right now the view only has DocumentManager_DocumentToBeDeactivated, which saves this.Visible into _appInitialized just before a drawing loses focus. No handler ever reads that field back, so the saved state goes unused. I'll add two handlers. DocumentManager_DocumentActivated restores the saved visibility when a drawing regains focus. DocumentManager_DocumentCreated does the same for a brand-new drawing, which inherits whatever was saved when the previous drawing lost focus. Both do the same assignment. I'm keeping them separate so each event has its own handler and matches the existing naming.

I still need to check where the deactivation handler is subscribed and wire the new ones up the same way; the DBApplication alias is probably for reaching the document manager. The other panel gets the same pair of handlers. One edge case: _appInitialized starts unset until the first deactivation, so a document created before any switch-away probably hides the panel. A test should hide the panel, switch drawings, come back, and check it is still hidden.